The pop-up windows in this form (the reward video, video reward, 八方来客图 achievement map, achievement reward and 说明 help screens) register their touch areas with bare numbers such as 786432, 851968, 917504 and 1048576, and draw text with bare alignment and save-slot numbers. The key handler elsewhere has to repeat the same numbers. Nobody can tell what they mean, and a change on one side can quietly break a button. I want these values named so both sides visibly agree, and the dead locals and throwaway temporaries cleared out. What the player sees and taps must not change.

Right now each of these window branches ends by calling DrawCommand and then GameView.AddTouch with a literal touch value. The "观看视频" button uses 786432, the "好的" button after a video uses 851968, the effort claim button uses 917504 | i, the help button in the top corner uses 983040, the "明白了" button on the help screen uses 1048576, and the achievement reward's "好的" uses 1114112. In hex these are 0xC0000, 0xD0000, 0xE0000, 0xF0000, 0x100000 and 0x110000. All but 983040 only make sense next to the matching SetTouchValue calls in SubForm's center-key handling, and the two sides are linked only by copying the same digits.

The fix I want is to give each value a name and use that name both in the touch registration here and in the key handler. I'll use FormConfig.TYPE_VIDEO_END_GOT, TYPE_VIDEO_END_TORETURN, TYPE_EFFORT_GET, TYPE_HELP_BUTTON and TYPE_EFFORT_END_BACK, and Form60011.TYPE_BACK for the help screen's confirm. I could define private constants in this file instead, but the keyboard path in another class needs the same values, so they have to live somewhere both can reach. The one value that comes from Form60011 and not FormConfig looks a little odd. It is acceptable only if its value is exactly 1048576, and I need to confirm that before relying on it.

The effort claim button has an edge case. It ORs the row index i into the low bits. The touch dispatch elsewhere masks the type with 0xFFFF0000, so TYPE_EFFORT_GET must keep its low 16 bits clear, or i would bleed into the type. The key handler passes the constant and i as separate arguments to SetTouchValue, and that has to keep lining up with how the touch path splits them.

While I'm in these branches I'll also clean up the small things. Each window computes boxx and never reads it, so those locals go. The pattern of declaring text as null and then assigning a literal collapses into passing the literal straight to DrawCommand. The window title LT("八方来客图") can be passed inline as well. The alignment argument 1 in the help text calls becomes Graphics.LEFT. The isUnlock(40) through isUnlock(45) calls become the AppData.SAVEI_EFFORT_TUBO, RIBEN, HUIHU, DASHI, GULUN and TIANZHU indices. Up in the trophy drawing code, nusiType is really the height cut from the top of the sprite, so I'll call it cutHeight. All of this is behavior-neutral only if Graphics.LEFT is 1 and the six save indices are 40 through 45 in that order. Those are the assumptions to check first. The boxy reassignment after GetBoxHeaderY stays exactly as it is.

Other files need matching edits. SubForm's TYPE_VIDEO, TYPE_VIDEO_END, TYPE_SHUOMING, TYPE_EFFORT and TYPE_EFFORT_END key branches should use the same names. The remaining 0x20000 soft-key uses elsewhere should probably get the same treatment for consistency. Whatever consumes these touch values, probably a switch on the masked type, should be checked so that it also compares against the named constants and not its own copies of the numbers.

A test should pin down that each named constant equals the literal it replaces. It should also check that tapping each button and pressing the center key on each screen produces the same touch value as before. For the effort screen, the index i must come through intact for the first unclaimed entry. The rendered help text should keep its left alignment, and it should show the same unlock states for the six regions.